The desktop engineering project has collected many unused using directives across its services, commands, shell views and presentation actions, including the presentation service. They clutter the files, raise analyzer noise and suggest dependencies that are not real, for example on the simulation results framework and the GIS network common namespace. The directives that nothing uses should go, and behaviour must not change.

The class that implements IPresentationService imports several namespaces that nothing in the file seems to reference: Velroren.Production.Common.Diagnostics.Impl, the Desktop.Resources namespace, GISNetwork.Common, and the two Simulation.ResultsFramework namespaces, including its Extensions. The same pattern shows up in many sibling files under Desktop.Services, Views.Shell and the Presentation.Actions namespace. There, stale imports such as GISNetwork.Configuration, Simulation.Commands and Common.Desktop also look unused. I am removing only the directives and leaving every type reference and method body alone. This is a tidy-up, not a refactor.

The risk with dropping imports is extension methods and implicit usages that do not show up as plain type names. Results-framework extension methods are a likely case, and so are resource string lookups. I will lean on the compiler and the IDE's unused-using analysis rather than on reading alone. I will also keep the GISNetwork.Extensions import, which probably does supply extension methods. No test is needed beyond a clean build with no new warnings and the existing suite still passing. A dropped extension import would fail at compile time, not at run time.